The battle viewer scene does not work reliably when opened directly. The character manager starts running in the same frame the director creates it, before the system has started, even though its effects come from the asset list. The battle is also started as soon as the encounter animation stops, even if the characters have not finished loading. Picking a map such as forest1 should spawn the boss in its enemy slot and bring the battle to its pause, with no exceptions along the way.

Right now Awake calls IsSystemStart and ignores the result, then creates CharaManager, which is enabled from its first frame. INIT_WAIT only waits for IsFadeStart and for "UI_loading(2D)" to exist, so both the director and the manager can move on before SystemManager has finished starting. In BATTLE_LOAD_WAIT, the only condition is that IsPlayEncountAnimation is false. After that RequestBattleStart runs, executeSkillPhase runs, and the step moves on, whether or not the characters exist yet. Both problems are about order: work begins before the thing it depends on is ready.

The fix is to make the manager wait. I disable m_charaManager in Awake, and INIT_WAIT waits for both IsSystemStart and IsFadeStart before enabling it. Its Update therefore never runs against an unstarted system or an empty asset list. I could instead add a system-started check inside CharaManager, but other scenes may start the system differently, and the director already owns this scene's ordering. For the battle start, I want RequestBattleStart to refuse until the characters have loaded and to tell the caller whether it accepted. The director then only runs the skill phase and moves to BATTLE_WAIT when the start actually happened, and otherwise retries the next frame. A separate "loaded" query would let the check and the start drift apart. The return type change and its other callers still need a look.

A scene test should load viewbattle against a local server and run until the system has started and UI_loading(2D) is gone. It then presses forest1 and checks that BattleManager reaches IsPause, that CharaManager reports IsBoss with a BossChara under EnemyFront2, and that no exceptions were raised.